Resolving an oData URL against the metadata can fail or corrupt state when several requests resolve URLs at the same time. The resolved-URL cache is a plain dictionary, read and written with no synchronization. Concurrent resolution should be reliable and still benefit from the cache.

The resolver now checks `_targetsForUrls` with `ContainsKey`, then indexes it a second time to get the type name. After walking the segments from "root", it writes the result back with the indexer. Neither step is guarded, yet the resolver is probably shared across requests. A plain Dictionary that is written on one thread while other threads read it can throw, return wrong entries or loop. The comment even says the writes are unlocked.

I'll lock on `_targetsForUrls` itself for both the lookup and the store. The lookup becomes a single `TryGetValue` into a local, which removes the window between the check and the read. A ConcurrentDictionary would also work, but changing the field's type touches its declaration and maybe other users. A short lock keeps the change local. The segment walk stays outside the lock, so two threads may resolve the same URL and both store it. That is harmless because they store the same value. URLs that throw are still never cached, so the comment only needs its lock note updated. A test should resolve many URLs, repeated and new, from parallel threads and check that the results match single-threaded resolution.